The "Unknown" state in the tower details panel sets its outline color through an explicit Color32 cast. The vehicle details panel does the same thing. I want these UI detail classes to read cleanly and consistently, without redundant casts, and with no visible change to how locked entries look.

When the progression is missing or `HasSeenTowerProto(proto.Name)` is false, the tower details panel shows "Unknown" in red. It sets `DisplayNameText.outlineColor` to `(Color.red * 0.5f).WithAlpha(1f)`, wrapped in an explicit `(Color32)` cast. TextMeshPro's `outlineColor` is a Color32, and Unity provides an implicit conversion from Color to Color32. That probably makes the cast pure noise, since dropping it should compile to the same conversion. The alternative is to keep the casts everywhere for explicitness, but they add clutter and nothing else.

The vehicle details panel has the identical cast in its unknown branch, so I'm dropping it there too. I'm also dropping the redundant `new object[0]` argument to `CLog.Error`, which is probably a params overload. Other detail panels likely have the same pattern and still need a check. No behavior should change. A quick check that locked towers and vehicles still show the dark-red outline is enough.